The OS loader can only run its own argument form today. A batch run ("-i900batch firmware address … logfile") is rejected. The firmware download strategies that sit in the strategy libraries next to the program are never made available, so connections such as the diagnosis adapter cannot be used. Batch runs should be accepted and should write their log to the log file named on the command line. The firmware strategies in those libraries should be usable.

At start-up, EnvironmentInitialisation initialises the SystemManager and loads implementations from the base directory. It then calls Startup. The strategy libraries beside the executable are never registered, so their firmware strategies and batch validations (BatchValidationI900, for example) are probably missing when Main asks the IFirmwareProvider for them. I want to glob "*StrategyLibrary*.dll" in the base directory and pass each assembly from Assembly.LoadFile to SystemManager.RegisterStrategyComponents, all before Startup. A library that fails to load or register should go to the internal-error log and should not stop the program. The other libraries are then still registered, and the loader keeps running with whatever it has.

The batch form carries its own log file name. Main has to replace the log once the validation has read the command line, so the LogFile setter can't stay private to this class any longer. The replacement log keeps the debug-messages flag of the current one. At the moment this runs, LogFile is still the empty log unless /log was given, so a registration failure can land nowhere. A test should resolve the "-i900batch" validation through the provider once the libraries are registered. It should check that SFTP is the default, that /Controller gives Controller_FTP, and that a bad address or a missing log file is refused.